Two tutorial behaviours misbehave. The fast-forward button in the in-game menu waits for the attendant-upgrade tutorial step when it should wait for the global-upgrade step, so it turns up at the wrong point. The prestige button should stay tied to the attendant-upgrade step. Separately, when a second finger touches and lifts during a one-finger drag, the drag stops and the camera no longer follows the first finger. Both should behave as players expect.

In the in-game menu, Start sets isTutorialDone for the fast-forward check. The per-frame code then overwrites it with IsEventDone("enough_money_for_attupgrade") and uses that same flag to show PrestigeButton. From the first frame on, fast-forward therefore follows the attendant-upgrade event, and the old comment admits it. I do not want to drop the per-frame refresh, because the event can complete while the menu is open. I keep it, but refresh isTutorialDone with "money_to_buy_global", the event Start uses, and give PrestigeButton its own IsEventDone("enough_money_for_attupgrade") call so the two no longer share a flag. A test pins this down: get past the park step, buy ride1, automate it, press the automate gold button, wait 0.5s, then check that the FastForwardButton path shows and no PrestigeButton appears.

For the touch problem, the drag handling probably treats any finger lifting as the end of the drag, or it tracks whichever finger went down last. I still need to look at how the Lean.LeanTouch callbacks feed the camera drag. The fix should end the drag only when the finger that started it lifts. I extend the existing drag test: finger 0 goes down, finger 1 goes down, is set and lifts, then finger 0 moves down 40 pixels. The assertion is that CameraY moves from 0.4 to 0.8, so the first finger's drag still moves the camera.